The biller and integration-state enums have been renamed across the project, and the biller manager still refers to the old member names, so it no longer builds. It needs to use the new names while keeping its behaviour: pick the first real biller, and initialise an integration only if it hasn't been initialised yet.

The manager does two things that depend on enum names. It walks `_integrations` and returns the first entry whose key is not the "no biller" value of `SfBillerConfig.enBillers`. Before calling `Initialise()`, it checks `_integration._state` against the idle value of `SfLibBillerIntegration.enSfBillerState`. Both enums now have new member names, and the state enum has a new type name too. So `BILLER_NONE` and `enSfBillerState.STATE_IDLE` no longer resolve. The same kind of renaming is probably happening in `SfAd` and the ad integrations.

I will point the two comparisons at `enBillers.NONE` and `enIntegrationState.UNINITIALIZED`. I won't add aliases or keep the old names, because the rest of the project is moving to the new names. I still need to search the codebase for any other use of the old members. A test should pin down three things: the lookup skips the `NONE` entry, `Initialise` runs for an uninitialised integration, and `Initialise` is not called again once the state has moved on.